On the Tipo de Refis screen, choosing to edit a row in the juros-do-parcelamento grid does not load that row's quantity of installments and interest percentage into the input fields. The fields should be filled so the percentage can be changed and saved back.

Right now EditarGridViewJurosParcelamento takes the current row of gridViewJurosParcela but reads its "dt_parcelaFixa" cell into mskDtVencimentoFixo. That is the fixed-due-date field, which belongs to the other grid. It was probably copied from the vencimento-fixo editor. Either the juros grid has no such column and the call fails, or it fills the wrong control. Either way the juros fields stay empty. The fix is to read "qt_parcelaJuros" into cbbQuantidadeJurosParcela and "nu_percentualJuros" into txtVlJurosParcela. For the percentage I parse the cell as a double and format it with "C2", then strip "R$" and trim. That gives the comma-decimal form the money field expects, such as "1,50", instead of a raw double string. The row highlighting stays as it is.

The grid also needs a context menu with an Editar item. Designer code attaches contextMenuStripJurosParcela to the grid. A test should save a refis of 6 installments with interest of 1,50 for 3 installments and reopen it through the consulta. It should then edit the row from the menu, check the fields, change the percentage, and confirm the new value is saved.